The main entry object gives host applications getters for the test, video and other features, but it offers no way to reach the device log feature or the upgrader. Hosts that want to pull or follow device logs, or start an upgrade, cannot get at them through the usual entry point. I want both available the same way the other features are: GetWELSAVOLog and GetWELSAVOUpgrader. The log feature should know whether the device is currently logged on, and it should be cleaned up with everything else when the object is torn down.

Right now the class creates the translator, the test feature and the station in its constructor, and it exposes each through a getter such as GetWELSAVOTest, which returns an interface. There is no log feature at all. The `_welsavoUpgrader` field is probably already held and set up elsewhere in the class, but nothing hands it out. The gap is on the consumer side, so the fix is to add the missing getters, GetWELSAVOLog returning IFISLog and GetWELSAVOUpgrader returning IFISUpgrader, and not to build a separate access path.

I treat the log feature like `_welsavoTest`. It does not depend on the platform, so I construct it right after the test feature, not inside the platform-specific branch. I also add a DisposeWELSAVOLog helper that follows the pattern of DisposeWELSAVOTest: it calls Dispose through a null-conditional and then nulls the field. There are two teardown paths, and both call DisposeWELSAVOTest before the hardware detector, so I put the log disposal directly after it in both. Missing either path would leak the log object on that route.

The log feature needs to know if the device is connected, and the class already receives status changes in OnStatusChanged. At the top of that handler, before the switch, I set `_welsavoLog.IsConnected` to true only when the status equals DeviceStatus.Logon. Every other status sets it to false. I guard with a null check because a status event can probably still arrive after the log has been disposed and nulled. Pushing the state from here is simpler than having the log feature subscribe to the connect object itself, and it keeps connection tracking in one place.

Tests should check these points: GetWELSAVOLog returns a non-null instance after construction. IsConnected becomes true after a Logon status change and false after a change to Offline. Both disposal paths leave the getter returning null. A status change after disposal does not throw. GetWELSAVOUpgrader should return the same instance the class holds.